The cost-centre grid and the many combo lists built from codes and names depend on the small generic wrappers `w` and `fv`. Their property names are not obvious at the call sites. I want each list and grid to state its own field names, and the screens must look and bind exactly as they do now.

The cost-centre grid currently binds to `KTGHELY` rows projected into `fv<int, string, string>`. The code then looks up the columns "Azon" and "Kód" by name, hides "Azon" and auto-sizes "Kód". Nothing at the call site says those names come from the wrapper. The combo columns elsewhere do the same with `w<int, string>` or `w<string, string>`: they set `ValueMember = "Azon"` and `DisplayMember = "Szoveg"` and rely on the wrapper exposing properties with those names. I plan to project into anonymous types with explicit property names: `Azon`, `Kód` and `Megnevezés` for the grid, and `Azon` and `Szoveg` for the combo items. The column lookups and member strings then match names written right next to them. Anonymous types keep the key's type, so the string-keyed follow-up list keeps a string `Azon` and "" as its blank entry.

The names must be spelled exactly, including the accented "Kód", or the column lookup and binding fail at runtime. Every leading blank item (key 0 or "") must stay first, because validation and duplicate checks treat it as "nothing chosen". Other users of `w` and `fv` probably need the same change, and I still need to check them. A test should confirm that the grid shows "Kód" and "Megnevezés" with "Azon" hidden, and that each combo shows `Szoveg` and stores `Azon`.